The import handler's signal array-layout default no longer matches the project's current enum member names. The default still uses the old `IndexMode` value, so the code falls out of step with the renamed enums and may not build. Array signals should default to row-direction layout under the current naming.

This class sets `ArrayLayoutMode` to `IndexMode.row_major` in two places: the property initializer and the constructor, which also sets `ArrayIndex` to -1 and the dimension sizes to 0. The enums used across the import handlers are being renamed together. In related handlers, `ProtocolTypes` members move to names like `CCP`, `XCPonCAN` and `UDSonEthernet`, and the CSV linear-index switch now matches on `IndexMode.RowDir`. With those renames, `row_major` probably no longer exists, so both references need to point at `RowDir`. I'm keeping the meaning the same, row-direction as the default, and only changing the name.

I'm not adding a compatibility alias on the enum. The other handlers are switching straight to the new names, so an alias would only keep two spellings alive. Both assignments must change together; if one is missed, it will probably fail to compile. Other places that reference the old `IndexMode` member names still need checking.

A test should build a new signal and confirm `ArrayLayoutMode` equals `IndexMode.RowDir`. It should also check that the CSV importer's linear-index calculation takes the row-direction branch for that default.